When joining or extracting PDFs fails, for example when every input is skipped or the requested page is out of range, the output file stays locked after the exception. Nothing can open, overwrite or delete it until the process ends. Whatever the outcome, the output file should be released so callers and tests can retry or clean up.

The tools pass a freshly created FileStream straight into PdfCopy without keeping a reference to it. On success the document close probably flushes and closes it. But if an exception is thrown first (no usable inputs in JoinManyPdfs, a page past the end in ExtractPage), nothing disposes the stream, and the handle stays open until finalization. The test helper MakePdf has the same habit with PdfWriter.GetInstance. I could dispose the stream in a finally block, or rely on closing the document in the catch. Closing the document on a half-built copy may throw again, though. A using declaration on the stream is the smallest change that releases the handle on every path. In the catch I also close the reader if it was opened, and then rethrow.

The tests should pin this down directly. For the joiner, I pass only the text and broken inputs, expect some exception, then open the output with FileShare.None and dispose it. That open only succeeds if our handle is gone. For the extractor, I ask for page 2 of a one-page file and check the same thing. I also put MakePdf's stream under using, so the helper leaks no handles itself.